Two public methods carry a misspelling: GameController.removePeron and InventorySystem.PushPeron, which should read removePerson and PushPerson. The typo makes the API harder to search and easy to call wrong. Correct both names everywhere they are used, without changing any behaviour.

GameController exposes removePeron, which decrements currentPeopleCount and drops the person from PeopleList. InventorySystem exposes PushPeron, which places a person GameObject into the first empty inventory slot. Both names drop the "s" from "Person", so searches for "Person" miss them. I'm renaming them to removePerson and PushPerson. Keeping an old alias that forwards to the new name is possible, but I don't think it's worth it: these are internal game methods with a small set of callers, and a clean rename keeps a single name. Only the identifiers change. The method bodies stay exactly as they are.

The callers I know of are the starvation path and the spawn path in GameController, HuntPanel (the too-young push and the death while hunting), Person's death from old age, and PanelTests. All of them need updating, and I still need to check for other references, including any made by string name through reflection or SendMessage. The existing PanelTests case that removes a person and then checks the panel should keep passing unchanged apart from the method name.